The patch lookup helpers in the Protect API, which find a patch's default download size, product family and vendor, can only be called as plain static calls with the Guid or PatchMetadata as the first argument. That makes call sites wordy and out of step with the rest of the codebase, where similar helpers read fluently off the value they act on. They should be callable directly on the patch id or metadata, with no change in behaviour.

Right now FindDefaultFileSize takes a patch Guid and a WindowsPatchCatalog, and FindPatchFamily and FindPatchVendor take a PatchMetadata and the catalog. All three are internal static methods that callers have to name through their class. Other helpers, such as NixDistribution and ToScanTemplateName in the UI controllers, are being turned into extension methods so call sites read like patchMetadata.FindPatchFamily(catalog). The simplest fix is to put `this` on each first parameter. The logic stays as it is. The size lookup still goes through DeploymentPatchData.FindPackagingInformation. Family and vendor still use only the first affected product and return null or a default when there is none. Wrapping the helpers in another type or changing their signatures further would add churn for no gain.

Extension methods are only legal in a non-generic, non-nested static class, so I need to confirm the containing class meets that. I also need to check that no other extension method with the same name and receiver type is in scope in the same namespace, or calls become ambiguous. Existing static-style calls still compile, so callers can move over gradually. A test should confirm that the extension form and the static form give the same size, family and vendor. It should also cover a patch with no affected products, no vendor id, or no packaging data.